The upgrade, shop and win/lose screens force text meshes to rebuild right after their text is set. Name labels, gem and kill counters, and the stat-info columns are rebuilt again on every refresh. These rebuilds should go, and every label must still show the right text.

Right now each refresh sets a label's text and then calls Commit() on it straight away. That happens in the weapon loop with its "LV 1" or "LV " + GameManager.levelGun[i] branches, the skin and weapon name loops, textmeshGem, and textMeshKill in SystemWinController and SystemLoseController. The per-row loop over textMeshDmg, textMeshCrit and textMeshAtkSpeed also commits textMeshBullet[i]. The stat-info setters end with an extra loop that commits every textMeshInfoNow and textMeshInfoAfter entry again. Setting text on these meshes probably marks them dirty so they rebuild later anyway, which would make the immediate commits duplicate work.

I am replacing those Commit() calls with ToString(). ToString() has no effect here, so a plain deletion would behave the same. I am removing the textMeshBullet commit and the trailing info loops outright. The other Commit() calls on coin, gem-drop and upgrade meshes stay as they are. I still need to confirm that text assignment alone refreshes the display. A test should check three things: a level-0 gun reads "LV 1", a levelled one shows its level, and the gem, kill and info texts update with no manual commit.